The builder for VtLongVarbinaryType reaches into the private fields copyTrackerToken and comments when it builds a node, both when copying an origin and when creating a fresh node. Sibling builders use the CopyTrackerToken and Comments properties. This one should do the same, so the builders stay consistent and still compile if those fields change.

Today the build path has two branches. With an Origin, it calls Copy, always wrapping the size in an Option, with the Size sub-builder's output taking priority over the directly set value. For the tracker token it passes this.copyTrackerToken. Without an Origin, it calls VtEmit.Instance.LongVarbinaryType with the same size and with this.comments, and turns any ArgumentNullException into a missing-member error. The set-type builder already uses this.CopyTrackerToken and this.Comments. That makes this builder the odd one out, and it probably depends on field names that the shared builder base may not keep.

I will only switch the two references to the properties. The size logic, the Option wrapping and the exception conversion stay as they are. The long-varchar builder has the same two field references, so it gets the same edit. Any other generated builders probably need a look for the lowercase fields. A test should check two things. A copy with a tracker token still carries that token. A fresh build keeps the comments that were set.